The pill bug enemies, including the pie thrower, drive their behaviour through a state machine whose states appear everywhere as bare integers such as 0, 15, 16, 201, 202, 209, 222, 230 and 251. A reader has to remember or look up what each number means, and a mistyped number still compiles and quietly sends a bug into the wrong state. Every state use should read by meaning instead of by number, across the pie thrower and its sibling pill bug classes. The numeric values and all in-game behaviour must stay exactly as they are.

Today the pie thrower's SetState override switches on literal numbers. 202 plays the idle animation. 15 plays rearing and 16 plays throwing. 0 picks the closest player, readies the stun reset timer and re-arms nextShotTimer. 209 runs the stun effects, 201 is the player-hit reaction, 204 is an idle-down pose, 230 starts sobbing, and 222 rolls between cleaning and barfing. The update loop repeats the same numbers for its timed transitions. Launch calls SetState(202), DamageHit calls SetState(209), and SetDeleted calls SetState(251). The ballerina collision check compares the other bug's state against 13, and the player push test in the collision code compares against 0. None of this is wrong as behaviour, but the meaning lives only in comments, and the comments already have to spell it out ("State 202 is the start delay").

I want to give each number a name and use the name everywhere. Most of these states are shared by several pill bugs: the sushi chef, dancer and sushi prepper use the same 0, 201, 202, 204, 209, 222, 230 and 251. So those names probably belong on PillBugBase, where every subclass can use them unqualified. State 13 only makes sense for the ballerina, so I name it on PillBugBallerina and refer to it from here as PillBugBallerina.STATE_SPINNING. That constant has to be accessible from other classes. For 15 and 16 I need to check whether other subclasses use those values with a different meaning before deciding where ATTACK and COOLDOWN live. I also still need to confirm what the base class already declares, so that no name is defined twice.

An enum looks tempting, but currentState is an int on the base class and is compared and passed around by every subclass. Switching the type would mean casts or signature changes across the whole hierarchy, and that goes well beyond a readability fix. Integer constants declared const keep every existing comparison and SetState call compiling. They also remain valid as switch case labels, which a readonly field would not be. The values must match the current literals exactly, because the base class logic and any serialized or editor-facing state would still see the raw numbers.

Some places need care. BallHit tests currentState != 230 twice in the same condition. I translate it one-to-one so the behaviour stays identical, and the redundant second test can be removed separately. The comments that cite numbers, such as "state 251", "SetState(0)" and "state 13", stay accurate because the values do not change. In the case 0 branch of the update loop, targetPlayer is read on the assumption that entering the idle state assigned it. That assumption holds only if the renamed case and the renamed SetState branch are the same constant, so both must use the same name.

The same substitution goes through the sushi chef, dancer, sushi prepper and the other pill bug classes so the whole family reads consistently. That includes the dancer's scared (248) and laugh (221) states and the chef's attack-wait (210). Any remaining literal state numbers in those files should be found and converted in the same pass. If one is left out, it will probably be the spot where someone later misreads the state.

A test should show that nothing changed. After Launch the pie thrower is in state 202. After SetDeleted it is in 251. A qualifying damage hit with the stun timer ready puts it in 209. Rearing lasts twice throwAndCooldownTimer before firing once and entering cooldown, and cooldown then returns to idle. A ballerina in state 13 still knocks the thrower loose. A special ball hit leads to traumatized and then cleaning. Each constant can also be checked against its old literal value.